Loading a nested stack from an included CloudFormation template fails or misbehaves. The new nested stack construct is created under the include scope with the same id as the template's existing AWS::CloudFormation::Stack resource, so the two collide. Loading a nested stack should work without clashing with that resource.

The method that loads a nested stack first checks that the logical ID was not already loaded. It then confirms that `sections["Resources"]` holds a `CfnResource` of type AWS::CloudFormation::Stack under that ID. After that it builds a `NestedStack` under `include` using the bare `logicalId` as its construct id, passing the resource's Parameters along. The Stack resource from the template probably already sits under `include` with that same id. So the new construct's id collides with it, or at least becomes ambiguous with it.

I considered renaming or removing the existing resource first, but other code may hold references to it. Instead I'll give the nested stack a derived id, `logicalId` plus ".NestedStack". CloudFormation logical IDs are alphanumeric and can't contain a '.', so that id can never match any template resource. I'll leave a comment saying so. A test should load a nested stack and check that it gets created without a duplicate-id error. It should also check that its Parameters still come from the resource's properties.